The role-rights view model does not respond when the user switches the current group. Its permission flags, such as CanBorrowLicenses, can stay stale and show rights for the previous group. It should react to a current-group change so that the UI reflects the right permissions.

GTRoleRightViewModel holds plain boolean permission properties such as CanBorrowLicenses, CanDisableConfigs and CanDisableUserConfigs. Nothing on construction ties it to group changes. The app already broadcasts events through GTMessenger. The project view models (Creo, Modeling, FreeStyle, SolidWorks, Inventor, AutoCad) are getting expression-bodied constructors that register for GTPrjUseGroupsChangedMessage, and GTFilteredProjects is getting a constructor that registers for GTResetProjectSort. So the consistent fix is a constructor that registers this view model for GTCurrentGroupChanged, with OnGroupChanged as the handler. The message type lives in Shared.Messages.Impl, so that namespace needs a using.

I still need to check that OnGroupChanged exists with a signature GTMessenger accepts. I also need to check whether the messenger holds recipients weakly, or whether this instance needs unregistering when it goes away. A test should send GTCurrentGroupChanged and confirm the handler runs and the rights get recomputed for the new group.